Comparing two ability builders gives the wrong answer when abilities repeat. A builder with abilities A, A, B counts as the same as one with A, B, B, because duplicates are not matched one to one. Equality should respect how many times each ability appears.

Right now IsSameData first returns false when the counts differ. Then, for each ability in the other builder, it checks whether any entry in Abilities has the same data. The same entry in Abilities can satisfy many entries from the other side. So equal counts with different multiplicities still compare as equal, and the doc comment even admits that duplicates are not counted one to one.

I'll copy Abilities into a working list of unmatched entries. Each ability from the other builder searches only that list, and the entry it matches comes out of the list so nothing can be claimed twice. Removing from the list I am iterating with foreach is only acceptable because I break straight after the removal. Otherwise the enumerator would throw. Since the counts already match, a full pairing means the two sets are equal. A test should check that A, A, B against A, B, B is false, that a reordered list is still true, and that identical duplicates are still true. I also need to update the summary comment.